On the VIP goods page, the data behind a print job is stored in one value shared by every user of the application. When two people print at about the same time, one can get the other's data. Each user's print should use only the data they prepared.

PrintObj is a private static field on ProCode_Vip_VipGoods. The page sets it before registering the startup script that calls Print(), and the client then fetches it through the static GetPrintObj web method. A static field lives once per application domain, so it is shared across all requests and users. Concurrent printers overwrite each other's value, which leaks data between sessions. The value belongs to a single user, so session state is the natural scope. I turn PrintObj into a static property that reads and writes HttpContext.Current.Session["PrintObj"]. The existing assignments and the body of GetPrintObj keep working without edits.

Page methods do not get session access by default, so the WebMethod attribute on GetPrintObj needs EnableSession = true. Without it, HttpContext.Current.Session would probably be null inside that call. If nothing has printed in the session yet, the getter returns null instead of a stale value from another user. A test should have two sessions set different print objects and confirm each call to GetPrintObj returns only its own.